When a stock sub-detail's price rounds to zero, the converter divides the value by a zero price to recompute the quantity. The result is an infinite or undefined quantity. A zero price should leave the existing quantity unchanged so the converted stock data stays valid.

After rounding the price, the converter sets stockSubDetail.Prix to the rounded value. It then recomputes Quantite as valeur divided by prix.Value so that quantity matches the new price, and it clears Valeur so the model can compute it. Nothing guards that division. If the rounded price is zero, because the price was zero to begin with or rounded down to it, the float cast gives infinity or NaN, and that lands in Quantite.

I'll make the division conditional. When prix.Value is zero I keep the prior quantite (probably the local holding the original quantity) instead of deriving a new one. Skipping the price assignment would be the other option, but the price itself is still correct. Only the derived quantity is the problem. The comment should also say that a zero price keeps the old quantity. A test should cover a zero rounded price and assert that Quantite equals the original quantity, with Valeur still null. A second test should check that a non-zero price still recomputes Quantite.